The upgrade car item button still refers to old namespaces for game settings, core utilities and the shared button sound. Elsewhere these have moved to KWGameSettings and KWCore, so the button no longer lines up with the rest of the project. It should build against the renamed namespaces and behave as before: the same click sound, the same unlock path, and the same flatbed rule.

UpgradeCarItemButton imports MelneZo.GameSettings and DradaVia.Utils. OnButtonPressed plays the button sound through a fully qualified DradaVia.Umbrella.Audio.AudioSoundList.Button. The affordability check gets the settings through DradaVia.Umbrella.GameSettings.GetGameSettings(). Other screens are moving to KWCore.Utils, KWCore.Umbrella and KWUserInterface, so this file needs the same treatment. I'll point the usings at KWGameSettings.GameSettings and KWCore.Utils, and repoint the two qualified references at KWCore.Umbrella. I'm keeping the full qualification rather than adding a using for KWCore.Umbrella, because the bare name GameSettings is already used as the settings type here. Importing the Umbrella namespace would probably make that name ambiguous with the Umbrella GameSettings accessor.

The logic itself doesn't change. Already-unlocked items still skip payment, and the flatbed client id from gameplaySettings still never shows as buyable. Still to check: that MonoSingleton<CarUpgradeManager> resolves from KWCore.Utils, and that nothing else in the file uses an old namespace. A compile plus a quick check of the click sound and the flatbed button state should be enough.